The video manager view models carry `using` directives for namespaces they no longer use, such as settings, localization, dialogs, the service locator and utility helpers. This leaves stale dependencies and compiler noise. The wanted outcome is files that import only what they actually reference, with behaviour unchanged.

This view model in SoltaRix.ViewModels.VideoManager imports SoltaRix.GlobalDefinition, the WPFLocalizeExtension engine, ViewModels.SettingsManager, Helpers.Utility, Helpers.Utility.Win32, SPLocator and LanleVel.WPF.Services.Dialogs. Nothing left in the class appears to draw on them any more. The sibling view models in the same namespace have the same leftovers, namely Helpers.Utility, SettingsManager and the Dialogs service, and one of them SPLocator as well. I'll trim those in the same pass so the folder ends up consistent. MainViewModel and ImageProcessHelper are being filled in alongside, and none of their new imports overlap with what I drop here.

The risk is dropping a namespace that a type or extension method still quietly depends on. Extension methods from Helpers.Utility are the likeliest case, since usage gives no visible hint of them. I'll keep SoltaRix.Helpers, the CoreSDK alias, the enums and the event handler namespaces. Then I'll rebuild and check each removed namespace with a search. A passing build is the test, because runtime behaviour cannot change.